The test classes each repeat the same setup and teardown for an isolated game data directory. They save GAME_DATA_PATH, point it at a fresh temp folder, reset the engine, then restore the variable and delete the folder. This copy-paste drifts between classes. Consolidate it into one shared piece that every test class can reuse.

Today StartTests keeps the previous GAME_DATA_PATH value in a field and builds a unique "start-tests-" path under the temp directory. It sets the variable in its constructor. Its Dispose calls Engine.Reset, restores the old value and deletes the directory if it exists. ShopTests does almost the same with a "shop-tests-" prefix, but it also calls Engine.Reset in its constructor. StartTests does not. That difference is the kind of drift I want to remove.

I'll move this into a disposable helper, TempDataPath, constructed as a field initializer and disposed from the test's Dispose. Using a helper rather than a base class leaves each test free to keep its own extra teardown. ShopTests still clears ProjectContext.Setup before disposing the data path. The helper has to cover everything both classes did: save and restore the variable, create a unique path, reset the engine on both setup and teardown, and delete the folder recursively. Engine.Reset and the delete must still run when a test fails. The tests should show the variable is restored and the temp folder is gone afterwards.